When a salvage model's GLTF fails to parse or throws while it is being built, the loader logs the problem and returns null. The half-built "SalvageModel" root object stays in the scene as an orphan. Failed loads should leave nothing behind in the scene.

ParseGLTF creates a new "SalvageModel" root GameObject before it builds the tree. Two paths return null. One is when the JSON deserializes to a null gltf. The other is the catch block that logs "error parsing GLTF". On both, the root has already been instantiated and is never cleaned up. Because the caller only gets null back, it has no way to find and remove that object. Each failed load therefore probably leaks an empty or partly populated GameObject into the scene.

The fix is to call UnityEngine.Object.Destroy(root) right before each null return. Destroying the root also takes any children already attached under it. I'll update the doc comment to say the root is destroyed on failure. A test should load malformed JSON and also data that throws partway through. Both should return null and leave no "SalvageModel" object after the frame ends, since Destroy is deferred until then.